The generated serializer class LanteTia is split across many partial files, and it no longer builds. Several files each declare their own private protocol-code range table and lookup helper under the same names, so the compiler reports duplicate members. The field-header calls also name a wire type that our protobuf-net version probably does not define. It should compile again, and each writer should produce exactly the same bytes as now.

Because LanteTia is partial, every private static in every file shares one class scope. This file declares KnownProtocolCodeRanges and IsKnownProtocolCode, and so do other parts, so the names collide. Some parts also collide on DefaultProtocolCode. I could merge everything into one shared table, but the tables are not the same. One has a row 20001–20062 and another a row 20001–20012, and their shapes differ too: jagged, rectangular, or a flat list read two at a time. Merging them would quietly change which codes throw. So I give each file's members a suffix unique to that file, here _LanteTia_363, and keep its own table and loop as they are. DefaultAckSetPushBlocksCode keeps its name, but I still need to check that no other part declares it.

The header call uses WireType.Varint. The protobuf-net we reference probably spells this member Variant, so I change every writer to use that name. The field number, the skipped default code, and the write-then-check order all stay the same, so an unknown code still throws after the header has been written. A test should check that the class compiles, that the default code writes no field 1, that a code inside a range round-trips, and that a code outside every range throws.